Some names in the trial code say the wrong thing. The class that holds the creature tag, the boss-altar key, spawning and altar lookup is named after Meadows waves, yet the tag is checked for every trial creature, including outside the arena and for bosses. Some local names are also unclear: the ammo list is called "tools", the carried ammo count is called "physical", and elsewhere a ZDO is called "view" and a position "player". Rename these so the code reads honestly, with no change in behaviour.

Today the weapon-pool code builds `ammoTools` from every inventory item of type Ammo. For each usable item it sums the stack sizes of matching ammo into `physical`, and a weapon is `live` when it needs no ammo or when that sum is above zero. The friend-or-foe check allows any pair inside the arena. Outside it, both creatures must carry the same non-empty string under `MeadowsWaves.Tag`. The logic is fine. The names mislead: "physical" hides that this is an ammo count, and "MeadowsWaves" suggests a Meadows-only wave scheduler, when it is really the general home of the trial-creature tag, `BossAltar`, `Spawn` and `NearAltar`.

I am renaming the class to `TrialCreatures` and not moving the members somewhere new. A plain rename keeps every call site a mechanical substitution. I am also renaming `ammoTools` to `ammoItems` and `physical` to `ammoCount`. In other files I am renaming a ZDO local from `view` to `data`, since `view` reads like a ZNetView. Parameters named `player` become `playerPosition` because they are a Vector3, and a loop variable `item` that holds a MeshFilter becomes `filter`. The comparisons, the `> 0` check and the 2.8 and .55 values all stay exactly as they are.

The risky part is the tag's value. Tagged creatures persist in ZDOs, so the string stored under the key must not change, or creatures from older runs would stop matching. I only rename the identifier and leave its value alone. Every reference to the old class name has to follow, including the stagger patch, the drop patch, the plugin's start and target checks, and the altar tests. I should also search any remaining files. The existing altar tests are enough to pin this down: they spawn through `Spawn`, match packs by `Tag`, and compare the boss's `BossAltar` ZDOID. If they compile and pass with only the class name substituted, the rename left behaviour intact.